The scripted session that drives scenes by text commands falls over on mistyped input. A missing argument, a number it can't read, or an unknown key or touch phase throws an exception instead of saying what went wrong. A bare "click" looks for a control with an empty name. "move" and "show" only accept one-word object names. A touch with only one delta number quietly drops it. A bad line should print a short message giving the expected form of the command, and the session should carry on. Object names with spaces should work for "move" and "show".

Right now Execute splits a line into words and trusts them. The number helper calls float.Parse on words[i], so a missing word throws an index error and a bad one throws a format error. "key" uses Enum.Parse on words[1], and "touch" does the same for the phase, so both throw on a typo or a missing argument. "move" and "show" pass only words[1] to Named, which cuts any object name with a space in it. A bare "click" builds an empty name and searches the drawn controls for it. That could match a control whose text is empty rather than report the mistake. Any exception from Execute probably ends the whole scripted run, which is a poor result for one typo in a test or an interactive session.

I want every command to check its own arguments before doing anything. On failure it prints one line, "can't read that command; it goes: " followed by the form, such as "move OBJECT X Y Z", and then returns without running a frame. I will replace the throwing lambda with a small static helper that reads count floats starting at a given word. It returns null if any word is missing or fails float.TryParse with NumberStyles.Float and the invariant culture. That keeps the culture handling as it is and turns the check into a simple null test. I prefer this to wrapping the whole switch in a try/catch. A catch would hide real bugs in Frame or Host behind a usage message, and it could not name the form of the command that failed.

The joined name moves above the switch so that "click" and "show" can both use the rest of the line. "move" needs different handling. Its last three words are the coordinates, and everything between the command and those three is the object name, so the name can have spaces. It needs at least five words.

"touch" keeps its case-insensitive phase and requires X and Y. For the delta, anything past the fourth word now means DX and DY must both be present and readable. Before, a single DX was silently ignored, because the delta was only read when there were more than five words. With no delta the default is zero, as before. "key" now insists on exactly one argument. "wait" reads its seconds the same way as the other numbers.

Tests should pin down a few things. A malformed line of each kind prints the usage text and leaves the session usable for the next command. "show" and "move" should work with a multi-word object name. "touch" with one delta number should be rejected. The screen tests will use "show LoadingSprite" to inspect objects and keep using plain "touch" and "wait" lines, so those should behave exactly as they do now.